The shared Gimnazjum graph panels (dispersion, confidence intervals, average results, 100/15 potentials, residual distribution, result distribution and simple result distribution) are still registered under the old "Common" exam level and the "table and graph" category. The other modules now group panels by exam family and use a common/others split. These graphs are not specific to one exam, so they should not be bound to any exam level. They should appear in the common category like the equivalent panels elsewhere. Otherwise they are filtered or grouped inconsistently in the panel tree.

Today the `GraphInfos` provider in the Gimnazjum Common module exports seven `PanelInfo` entries. They are the dispersion graph, the confidence interval graph, a second confidence interval entry tagged "average" that passes `true` to its model, the stacked 100/15 graph, residual distribution, result distribution and simple result distribution. Every entry sets `Level = Exam.ExamLevel.Common` on the `PanelInfo`. It sets the same value on the model built inside `CreateContext`, and it uses `Category = Category.TableAndGraph`. The summary comment on the class describes exactly that arrangement.

The need comes from a wider rework of how panels are classified. In the sibling modules the exam levels are becoming per-family values. SP.OBUT panels move from `TwelfthGrade` to `Sp` and their categories from Graphs/Analyzes to Common/Others. The Matura exams report `Mat` instead of `AddonFull` or `Primary`. The OBUT exam reports `Obut`, and the SP common exam reports `Sp`. In that scheme a level named `Common` and a category named `TableAndGraph` no longer fit. These Gimnazjum graphs work on any selected exam, so I am not pinning them to a family level. I am marking them `Exam.ExamLevel.Undefined` and putting them in `Category.Common`, the same bucket the SP.OBUT graph panels now use.

The code offers another option: give these panels a Gimnazjum-specific level, mirroring how SP.OBUT uses `Sp`. I am not doing that, because these are the cross-exam common graphs, and tying them to one family would probably hide them where they should appear. I still need to check how the panel tree and exam selection treat `Undefined`. It should mean "not restricted". If the filtering code compares levels strictly, `Undefined` panels could vanish instead, and that has to be confirmed before relying on it.

The main trap is that each entry carries the level twice: once on the `PanelInfo` and once in the model initializer inside `CreateContext`. If the two disagree, a context created from the panel would carry a different level than the panel advertises. That could break lookups that match a context back to its panel. So both places change together in all seven entries, including both `ConfidenceIntervalGraphPanel` entries, only the second of which passes a bool argument and carries the "average" `Tag`. The tags, icons, screen images, `ContextType` and `CreateControl` factories stay as they are. Saved workspaces that serialized a model with the old level value are worth a look too. I should also check whether the enum members being retired are still referenced anywhere, since the other unshown files may already rename or drop them.

Beyond the entries themselves, the class summary has to be rewritten to say level Undefined in the Common category, so the comment keeps matching the code. The related changes in the SP.OBUT panel list, the exam `Level` properties, and the Matura model count helper are handled in their own files. The Matura helper now returns -1 instead of -2 when no model exists, and its comment says so. Nothing in this file depends on that helper.

A test should enumerate the panels exported by `GraphInfos` and assert that each one has `Level` equal to `Undefined` and `Category` equal to `Common`. For every entry it should also invoke `CreateContext` and check two things: the resulting model's `Level` equals the `PanelInfo.Level`, and the model's runtime type is the declared `ContextType`. That pins both the new classification and the invariant that the two level assignments stay in step.